This file's using block names namespaces it no longer draws on: the licensing interfaces, the Windows API Code Pack shell and property-system namespaces, and the custom XML namespace. I want the block to list only what the file needs, so readers aren't misled and the build needs no unused references.

The file opens with a long run of using directives. Four of them look unused: SeriousBit.Licensing.Interfaces, Microsoft.WindowsAPICodePack.Shell.PropertySystem, Microsoft.WindowsAPICodePack.Shell and Product_360_Spin.CustomXML. I'll check each one against the body before dropping it. Trimming only these four is enough. Sorting or regrouping the rest would add noise. SeriousBit.Licensing stays, since the file probably still refers to something in it. The aliases for Application, Rectangle and Image stay too, because they settle name clashes between WinForms and AForge.

The main risk is an extension method or type that resolves only through a removed namespace. A clean build is the real test: if it compiles and the existing tests under Product360Spin.Tests pass, behaviour hasn't changed. Whether the Code Pack and CustomXML references can come out of the project entirely still needs a look at the other files.